When a routine returns by popping its saved return address off the stack, the Thumb state bit in CPSR is set from bit 0 of R14 rather than from the address that was actually popped. That pop does not update R14, so after the return the CPU mode can disagree with the mode of the return target. Execution may then continue in the wrong instruction set. The wanted outcome is for CPSR's Thumb bit to follow bit 0 of the popped return address on every such normal-return path.

In FUN_020D37CC there are two epilogues that pop registers and a return word. One reads target1 from restoreBase1 + 20 and the other reads target2 from restoreBase2 + 20. Each then moves R13 past the six saved words and accounts jump cycles for the target. If the target, with bit 0 cleared, equals the caller's returnAddress, control goes to LAB_020d38b3. That label currently writes CPSR bit 5 from bit 0 of ctx.R14. Neither pop path sets R14 to the popped word, so the Thumb bit comes from a stale register and not from where the return actually lands. The comparison masks bit 0, so a Thumb/ARM mismatch between R14 and the popped word reaches the label and picks the wrong mode.

Two paths share one label, so I'll declare a single returnTarget at the top of the function and assign it on each pop path, setting it to target1 or target2 right after R13 is restored. The label then reads bit 0 from returnTarget. A local at the top also stays in scope through the gotos. Testing ctx.R14 at each branch site would need a second copy of the CPSR write. The label can be reached only after one of the pops has assigned returnTarget. The IndirectJump/TailJump branch for non-matching targets is left untouched.

Several other routines share this pattern. In some of them the pop variable has to move out of the block-switch loop and be initialised before it so that the final CPSR write can read it. A test should set up a frame whose popped return word has bit 0 different from R14 and check that the CPSR T bit matches the popped word.